The library has misspelled identifiers scattered around. In this file the page-size local in the DPI scaling code is spelled `maxDimention`. Other files have misspellings of their own: a conflict-resolution merge method, a vertical-resolution local, and an FTP login flag. The wanted outcome is correct spellings everywhere, with behaviour unchanged, so the code reads cleanly and is easier to search.

In the DPI calculation, when `_AdjustedHeight` is positive, the code takes the larger of `_PDFHeight` and `_PDFWidth` into a local named `maxDimention`. If that value is more than twice `_AdjustedHeight`, it divides the resolution by the ratio of the two. Nothing is wrong with the logic. Only the name is misspelled, and it makes grepping for "dimension" miss this spot. I'm renaming it to `maxDimension` at its declaration, in the comparison and in the division, and leaving the arithmetic and the strict greater-than check alone.

The name is local to this method, so nothing outside it breaks. The same cleanup covers the merge helper, the resolution locals and the FTP flag in other files. The merge helper is private, so its call sites within that class need updating too. No new tests are needed. The existing scaling behaviour, such as the 2376-high page at 300 dpi giving 100 dpi, should still hold, and a successful build confirms that every reference was renamed.